AvrEeprom414 calls the SPF struct/byte conversion helpers through their full namespace path and wraps their results in casts that do nothing. The calls are noisy and hard to read. The goal is the same byte-to-struct and struct-to-byte conversion, written more cleanly, with no change in behaviour.

There are three conversion sites: the constructor taking bytes and EolData, ToByteArray, and the method that merges block2 into block1 before copying SysReloadEnable back from the other avr. Each one calls JalleRel.IO.Spf.SpfTools by its full name. Two of them also cast the result of ConvertByteArrayToStruct<InternalEeprom> to InternalEeprom. The generic call already returns InternalEeprom, so those casts are redundant. I'll drop them and call SpfTools by its short name. What runs doesn't change, and the struct still gets marshalled the same way.

The short name only compiles if JalleRel.IO.Spf is imported in this file. I still need to check the using directives at the top and add the import if it's missing. I also need to confirm that no other type named SpfTools is in scope here, because that would make the short name ambiguous or bind it to the wrong class. A test should check the round trip: building an AvrEeprom414 from a byte array and calling ToByteArray should give back identical bytes. The merge should still keep the other instance's SysReloadEnable.